Two problems with the L1 parameter update pages in the main window. First, when an update tab is selected and I lower the number of L1 updates in the spinner and press Enter, more than one page can disappear. The value and page count then no longer match what I typed. Second, when I open a settings file that contains L1 updates, the update pages do not show the data slice and PLP IDs of the loaded slices. The freshly opened configuration is also reported as changed. Lowering the count should remove exactly one page per step. Opening a file should fill in the IDs and leave the configuration unchanged.

The spinner commits its text through Take, which calls Propose and only then stores m_Value. The handler that accepts a new update count removes tab pages. If the removed page is the selected one, the focus leaves the spinner. Leaving the focus commits the text again while the first proposal is still running, and m_Value still holds the old count. So the second proposal probably looks like a fresh change and removes another page. I could try to keep the focus in place inside the main form, but the reentry belongs to the control. Any handler that moves the focus would hit it. I will guard Take with an m_Proposing flag that ignores a commit arriving during a proposal, then show the value as usual. While in that constructor, I will also clamp the initial value to min and max.

Loading is the second problem. The file's updates hold no slice or PLP IDs. After SetL1ParUpdates and UpdateL1ParUpdates, each of the first CurNumUpdatePages pages needs MergeDSliceUpdates with the loaded DSlices. Settings.DvbC2Params.L1ParUpdates should then be rebuilt from GetL1ParUpdates, so that the snapshot matches what the pages hold and ConfigHasChanged stays false. In the count handler, c2.L1ParUpdates should likewise take the pages' contents, and the settings should be revalidated.

The first test drives the spinner through its text box. For each of 2, 1 and 0, it first selects the last tab so that the removed page is the selected one. It then focuses the box, sets the text and sends Enter through InputControlTests.SendEnter, which has to become internal for that. After each step it checks the spinner value, CurNumUpdatePages, and a tab count of three plus the value.

The second test writes a file with one extra slice with ID 1 and two updates, then opens it. On both pages, the second slice entry must carry DSliceId 1, tune position 426 and PLP ID 1. Calling ConfigHasChanged through reflection must return false. The test uses the tests' own Config, Write, Start and Get helpers and deletes the file afterwards.